When tests run in parallel, the WPF shim assembly that is generated on demand into a per-process temp folder can be read by one test while another is still writing it. Loads then fail intermittently with a half-written file. The shim should be generated once per process, and every test should only ever load a complete file.

Right now the resolver inside WpfShim builds the path from the temp directory, the process id and the assembly name. It checks File.Exists, and if the file is missing it uses a PersistedAssemblyBuilder to emit a type with a public default constructor and saves the result. Then it calls context.LoadFromAssemblyPath. There is no synchronization anywhere. Two parallel resolutions in the same process can both see the file as missing and both write it. Worse, one can see the file as soon as Save has created it and load it before the other thread has finished writing. That is the flakiness.

I'll wrap the existence check and the generation in a single lock, so the check and the save happen as one step. I'm locking on typeof(WpfShim) because the class is static, so there is no instance to lock on. The lock only has to cover threads within one process, since the path already contains Environment.ProcessId, so I don't need a file lock or a named mutex. The load itself can stay outside the lock once the file is known to be complete.

A test should run the resolver concurrently for the same assembly name and check that every load succeeds.